On monitors with display scaling above 100%, the drag-and-drop preview window does not stay beside the mouse cursor while dragging. It drifts further away the further the cursor is from the screen origin. The window should sit just beside the cursor at any DPI setting.

The positioning code takes the cursor position from GetCursorPos and assigns p.X + 1 and p.Y + 1 straight to dragdropWindow.Left and Top. The existing comment already says the problem: GetCursorPos returns physical screen pixels, while WPF's Left and Top are device-independent units. At 96 DPI the two match. At 150% scaling, though, a pixel coordinate read as DIPs lands the window 1.5 times too far from the origin, so the gap grows across the screen.

The fix is to convert the pixel point into DIPs before assigning it. I'll use the window's own PresentationSource and its CompositionTarget.TransformFromDevice, which reflects the DPI of the window's current source. Dividing by a hard-coded or system-wide factor would be wrong on per-monitor setups. The +1 offset is now applied in DIPs, which is fine because it only keeps the window from sitting under the cursor.

One edge case remains. PresentationSource.FromVisual returns null if the window has no source yet, for example before it is shown. I need to check whether this path only runs once the window is visible.

A test should check that at 100% and at 150% scaling the window's top-left lands one unit right of and below the cursor.